In this invoice screen, pressing F5 in the remark box while the aunj panel is showing creates a whole new invoice number. Nothing in the sibling screen's matching key handler supports that. Stray F5 presses should leave the current invoice untouched until the real behaviour is known.

Right now autw calls NewInvoice. That is the same step the new-number button runs through OnNewClick. The comment over it says this mirrors the bank screens, where F5 fetches a new number. The nearer model is FrmSalesInvoiceOnly, though. Its fnCode_KeyDown has the same shape, and there F5 sends the user to a map page via GotoMapPageDetail, but only while pnlMap is showing. In both screens the new number belongs to a button (AddButtonClick there, OnNewClick and NewInvoice here), not to F5. This screen has no map page, and aunj is an empty panel. Tying F5 to NewInvoice is a guess, and it has a real side effect: it starts a new invoice while the user is typing a remark.

So I'm emptying autw and writing a comment that records the sibling's behaviour and why there is no target here. I'm not inventing a map-page jump, because nothing would back it. The new-number button still works through OnNewClick. A test should press F5 in the remark box with aunj showing and check that the invoice number and its lines stay the same.